When a bug's dependencies or duplicates are reloaded, their lists empty out straight away and stay blank while the server is queried. If the lookup fails, they stay empty. The lists should keep their current contents until the new results are ready to show.

Right now, both loaders start inside their try block by clearing the list: `dependentBugs` in the dependency loader and `duplicateBugs` in the duplicate loader. They marshal the `Clear` call to the UI thread through `Invoke` when `InvokeRequired` is true. Only after that do they do the slow work. That is filling a `Bug[]` for `bug.Dependencies`, or calling `service.getDuplicates(bug.ID)` and filling `duplicateTargets`. So the user sees an empty list for the whole round trip. If anything throws, the old entries are already gone.

I plan to drop these early clears and leave the ordered arrays as the only thing the loaders build. I still need to check that the code after the arrays are built replaces the lists completely on the UI thread. If it only appends, stale entries would pile up, and the clear would have to move next to that update. A test should check three things. A reload should show exactly the new entries, in server order, with no duplicates. A failed fetch should leave the earlier entries in place. A bug with no dependencies or duplicates should end up with an empty list.